Some names and comments in the view model's tunnel and connection code mislead anyone reading it. The region header misspells "Constants". The variable holding the full path to the tunnel DLL is called `dir`, though it is a file path. The application-name lookup also goes through a throwaway temporary. These should read accurately, with no change in behaviour, so the code is easier to maintain.

In `StartLocalTunnelAsync` I pick the x86 or x64 DLL name from `Is64BitProcess`. Then I combine the base directory, "Thirdparties" and that name, and store the result in `dir`. That value is the DLL's full file path, not a directory, and it goes straight into `LocalTunnel`'s constructor. I'll rename it to `dllFilePath` so the reader sees what `LocalTunnel` actually receives. This tidy-up goes with related cleanups elsewhere: the tunnel class renames its GCHandle pointer to `instancePointer`, and the entity class's comment becomes a proper summary. I'll also fix the "Constans" region header.

Further down, after I make sure `_apps` holds an entry for `remotePid`, I read it into `app2` only to copy its `Name` onto `connection.Application`. Indexing once and assigning directly is clearer and does the same lookup. I considered reusing the `app` local from the add branch, but that only exists when the entry is new, so the indexer has to stay.

None of this changes behaviour. The renames are local, so no other file needs to change. A test would only confirm that the tunnel still gets the same DLL path and that connections still report the right application name.